On Mono, the chart list grid ignores word wrap. Cells in wrapping columns such as the chart name show their text on one line, clipped, and the rows never grow to fit it. Wrapped text should show in full and the row should be tall enough to hold it, the same as it is on .NET.

Today dgvChartList sets DefaultCellStyle.WrapMode on colName and colType, and it works on .NET. Mono's DataGridView never reads WrapMode, though. It draws each cell's text on a single line and never sizes a row from that text, so wrapping in virtual mode does nothing there. Autosize settings won't help, since they depend on the same missing measurement. So I'm handling CellPainting myself. For a data row whose style has WrapMode True and a string formatted value, I measure the text with TextRenderer using WordBreak at the cell width minus a margin, and grow the row if it is too short. I then paint every part except the content foreground and draw the text myself, using SelectionForeColor when the cell is selected. Rows only ever grow in this handler, never shrink.

That means the designer has to wire the new handler next to CellFormatting. The code that toggles WrapMode off also has to reset every row to RowTemplate.Height. Otherwise the rows stay tall after wrapping is turned off. Header rows (RowIndex below 0) and non-string values fall through to the default painting. A test should check that a long name makes its row taller than the template and that turning wrap off brings the height back to the template's.